The connectivity checks before sending XML to the TJX control create a new Ping object on every call and never release it. Repeated checks can pile up undisposed handles. Each Ping should be freed as soon as its check ends, including when an exception is thrown.

In both methods, a new Ping is created inside the try block and then used once in the following if statement. One use sends with a 3000 ms timeout before sending XML. The other uses the caller's timeout to detect a network problem. Ping is IDisposable, but nothing ever disposes it, so each call leaves its resources for the finalizer. The fix is a using statement around the declaration instead of an explicit Dispose in a finally, which would mean more lines and another nesting level. Since there are no braces, the using covers only the next statement, which is the whole if (and its else, if one exists). I still need to check that network isn't referenced after that if in either try block, because it would then be out of scope. If Send throws, the Ping is still disposed before the existing catch runs.

SendData pings again with its own Ping, as the comment notes. That instance probably needs the same treatment, so I'll look at it too. A test should confirm that success and failure paths still return the same results, and that repeated calls with an unreachable IpAddress don't increase the handle count.